The hop-on request test reaches into the view model's private bottom-sheet service through reflection and fires its click handler directly. It also runs the route command off the main thread. This tests a shortcut, not what a user does. The test should tap the route on the main thread and then press the sheet's actual confirm button, found by its localized label, the way a real user would.

Right now the test calls hop.RequestRouteCommand.Execute(route) from the test thread. It then uses reflection to read the non-public BottomSheetDialogService field declared on the New.BaseViewModel base. It casts that field to the Droid BottomSheetDialogService and calls HandleClickEvent(null, EventArgs.Empty). That ties the test to a private field name and to an Android service type. It also skips the part that matters, which is whether a sheet with a confirm button is actually shown. The old comment says the headless host draws no sheet, so presumably the host now renders the sheet and the button can be found.

I plan to dispatch the command through _program.OnMainThread, because showing a sheet probably has to happen on the UI thread. Then I tap the button whose text matches AppResources.HopOn_Confirm_Request, using a shared TapSheetButtonAsync helper on CrewEvaluationsJobTests, so there is one way to tap sheet buttons. The helper probably has to wait for the sheet to appear before tapping, since the command may open it asynchronously; that still needs a look. Once this is in place, the System.Reflection and Droid.Services usings are no longer needed. The test still asserts that the request that appears has the route's name and a Pending status.